Every splash image on the splash screen grows to 110% while it shows, with no way to turn that off. Some splashes, such as logos, should stay at their original size. Each splash entry needs its own setting for whether it scales.

Today the splash loop always builds `Scale_In`, a `DOScale` tween on `goCopy` toward its `localScale` times 1.1f. It runs over the sum of `showDuration`, `keepDuration` and `hideDuration` and plays next to the `DOColor` fade-in. There is no per-entry switch, so every image grows. I will add a boolean to the splash animation data and check it where the tween is built. When the flag is off, `Scale_In` is null. I could instead pass a factor of 1.0, but that would still create and run a tween that does nothing, so I prefer not to build it at all.

The null is the risk. Wherever `Scale_In` goes into `_Seq` later in this method still needs a look. Passing null into a DOTween sequence call probably fails, so that call must only run when the tween exists. The new field's default also matters. A serialized bool starts false, so existing splash entries would probably stop scaling until someone ticks the box. A test should check two things. With the flag off, the copy's scale is unchanged after its sequence. With the flag on, it reaches 1.1 times its scale over the combined show, keep and hide time.